Several local names in the global game controller say something other than what the values hold, and this makes the interaction handlers hard to read and easy to misuse. The repair path calls the share of HP already lost a "percentage". The salvage path calls the amount returned from adding to the inventory a "total", and calls a Rubble component a highlight. Config objects carry names like "blueprint" or "requiredSave". The names should describe the values they hold, so that the repair cost and salvage code can be read and trusted. Game behaviour must not change.

The controller handles scene loading and the player's interactions with buildings, rubble, storage, containers and production objects. The logic in these handlers is sound, but the local names work against it. In the repair path, `hpPercentage` is computed as `(maxHP - hp) / maxHP`. That is a 0–1 fraction of HP that is missing, not a percentage of current HP. It is then multiplied into each `buildReq.amount` to size the repair cost. Anyone reading "hpPercentage" would assume it is the health left, and that makes the cost look inverted. I'll call it `lostHPRatio`, which states both the direction and the unit.

The salvage path has the worse naming. The value returned by `InventoryCrl.Ins.AddToInventory` is stored in `total` and then subtracted from `item.amount`. The result is passed to `TPSView.Ins.ShowHarvestResource`. Subtracting a "total" makes no sense. The arithmetic only makes sense if the return value is the part that could not be added, so what remains in `item.amount` is what actually reached the inventory. I'll call it `unAdded`. I still want to confirm in `AddToInventory` that the return value really is the leftover, because the new name states that as fact. In the same block, `bomeHighlight` holds a `Rubble` component, so it becomes `rubble`. `dic` holds a `DetailInfoCfg`, so it becomes `detailInfoCfg`, the same name the repair path already uses for the same kind of value.

That last rename needs care. C# rejects a local that shares a name with a local in an enclosing scope. So I have to check that the repair block's `detailInfoCfg` and the salvage block's new one sit in sibling scopes, not nested ones. They look like separate branches, and the compiler will settle it either way. The remaining renames are for consistency. `storageBluePrint` and `productionBluePrint` are a `StorageCfg` and a `ProductionCfg`, so they become `storageCfg` and `productionCfg`. `requiredSave` is a `DetailInfoCfg` used only for its `name` in the notice, so it becomes `requiredDetail`.

`OnSceneLoad` has a parameter named `arg1`, and I'll rename it `mode`. The handler is probably subscribed to the scene-loaded event as a delegate. Parameter names play no part in delegate binding, so that subscription is unaffected. The body never reads the parameter anyway.

I'm doing this as plain renames rather than restructuring. For example, I could fold the add-then-subtract into a helper that returns the amount added. That would change call shapes and mix a refactor into what should be a review-at-a-glance cleanup. The same cleanup fits other files that are being tidied alongside. In `TPSView`, `hl` becomes `isLosingHP`, `tfIcon` becomes `imgIcon` since it is an `Image`, and `spacer` becomes `sign`. In `SavePropUtil`, underscore-prefixed locals are renamed. In `InventoryCrl`, `res` becomes `config` and `numberOfEmptySlot` becomes `emptyCapacity`, since it sums `maxStackCount` rather than counting slots. `lastKeepBackpackSlot` becomes `clearedBackpackSlot`, since that slot has just been emptied.

No behaviour should change. The repair cost keeps its floor of 1 when the product truncates to 0. Salvage still keeps `UnityEngine.Random.Range(20, Const.MAXPERC_SALVAGE)/100f` of each material and skips zero counts. A test should pin exactly that. For a building at a known HP, the repair cost per material must match what it was before, including the minimum-of-1 case. For salvage where the inventory is full or partly full, the amounts passed to `ShowHarvestResource` must equal what was actually added. Beyond that, a clean compile is the main check.